Text pieces are tinted with the text's Colour while they are being composed into its off-screen texture. The composed texture therefore has the colour baked into it, and any tint applied when it is shown probably lands on top, so coloured or faded text looks darker or more see-through than asked. The composed texture should hold the pieces' own pixels.

Right now this class composes the text into a render target in two places. It draws a texture into a rectangle given by leftRight and topBottom. It also draws each line's LRT regions at xPos and a vertically centred adjustedYPos. Both draws pass Colour as the SpriteBatch tint. That multiplies the text colour into every pixel of the intermediate texture. The colour belongs to how the finished texture is displayed, not to its contents, so it probably gets applied twice. A Colour change would also need a recompose. I would rather not strip the tint from the display side, because that is where it is expected to act and it can change without rebuilding the texture.

The fix is to draw with Color.White in both spots, which leaves the source pixels unchanged. Alpha matters too: a half-transparent Colour would otherwise fade the text to roughly a quarter. I still need to check that the displaying material or sprite really applies Colour. A test should show text with a non-white Colour for a frame and then read the composed texture's pixels. It should assert they match the source glyph colours, in the same way the skinned-box tests compare composed pixels.